On the record page, the kind combo shows the user's custom reasons from the database instead of kinds. The reason combo only offers the fixed built-in reasons. Kinds added in "Kinds and Reasons" never appear at all. Each combo should list its own stored entries, so a record can be saved with the user's chosen kind and reason.

Today the reason loader fills cboxFilterWQReason from the database and then writes the same reason rows into cboxWQKind, headed by the MAIN_CB_WQREASON text. That looks like a wrong control name. Startup then fills cboxWQKind from resources with FillComboByRes and cboxWQReason from resources with FillComboByRes. Because sqlSelectReason runs earlier than those calls, the record page probably ends up with resource-only lists. Kinds kept in the TabNameKind table are never read.

I'll point the reason loader at cboxWQReason. Next to it I'll add a kind loader with the same shape: select Name from TabNameKind, put the MAIN_CB_WQKIND header first, then the rows. In startup, that loader takes the place of the resource fill for cboxWQKind, and I'll drop the resource fill of cboxWQReason so it doesn't overwrite the database list. Reusing FillComboByRes would keep the lists fixed, so it doesn't fit. Whatever code reads the selected index, and the kinds dialog's refresh on close, still need a look. A test should add a kind and a reason in the dialog, close it, select both on the main window, save, and check that WQKind and WQReason hold those exact strings.